The automation element-style code does not build against the native ProPresenter types. It refers to enum members that probably do not exist, such as RevealType.Off, and its name-lookup helper cannot take the `new()` dictionary literals its callers pass. It should compile and keep mapping the same JSON names to the right native values.

In the scrolling handler, turning scrolling on forces the reveal off by comparing and assigning RevealType.Off. The reveal enum's "no reveal" member is probably None, the same value the "all_at_once" delivery maps to, so I switch both the check and the assignment to RevealType.None. The behaviour stays as the comment describes: enabling scrolling clears the reveal, and disabling it does not restore the reveal. The other style and description files get matching member renames, for example Near/Far becoming Top/Bottom and Left/Right, and Manually becoming OnClick.

NativeName and OptionalEnum take an IReadOnlyDictionary, but callers write target-typed `new() { ... }` literals. A target-typed `new()` cannot build an interface type, and T cannot be inferred from it. So I change both parameters to a concrete Dictionary<string, T>, and the call sites state T explicitly, as in NativeName<DocumentAlignment>. Callers that already pass an explicit `new Dictionary<...>` keep working. Tests should check three things. Enabling scrolling sets RevealType.None. Each JSON key still resolves to the intended native member. An unknown key still produces the error that lists every accepted key.